When the Multiline option of a MathControl's ContenttDrawOptions is toggled through the designer's action list, the designer is never told. The change isn't saved to the form's code and can't be undone. Toggling it should behave like any other designer edit.

The Multiline setter on the action list currently writes straight to ((MathControl)m_owner.Component).ContenttDrawOptions.Multiline. It only writes when the value actually differs. Because the nested options object is mutated directly, no component-change notification fires. The designer host therefore doesn't mark the form dirty, serialization doesn't pick up the new value, and the undo engine records nothing. I'll fetch IComponentChangeService through GetService and call OnComponentChanging before the write and OnComponentChanged after it. The notifications go against the "ContenttDrawOptions" property descriptor of the component, since that is the property the code serializer owns. The name is spelled that way in the code and the lookup has to match it exactly.

An alternative is setting the value through a property descriptor's SetValue. That would need a descriptor on the options type and would still leave the parent property's change unannounced, so bracketing the mutation explicitly is simpler. The unchanged-value guard stays, so no-op sets raise nothing. The service and descriptor are assumed non-null at design time. Other option setters on this list probably need the same treatment and deserve a look. A test should toggle Multiline through the action list and check that OnComponentChanging and OnComponentChanged fire once each with the ContenttDrawOptions descriptor. It should also check that setting the same value raises neither.